Loading settlement extras (adicionales de liquidación) fails because the rules class reads the rows by column names that the data no longer uses. The rows now name the extra's id, the extra's name, the product id and the product name as IdAdicionalLiquidacion, NombreAdicionalLiquidacion, IdProducto and NombreProducto. Both the single-entity load and the table built for the screens should read those names. The product name in the screen table should have a column of its own rather than sharing a name with the extra's name. Until this is fixed, extras cannot be listed or loaded.

Right now AdicionalesLiquidacion does two things with a source row. It copies it into a destination DataTable, and CargarUno fills an AdicionalLiquidacion entity from it. Both read the source by enum names. The extra's id comes from AdicionalLiquidacion.Columnas.IdAdicional, its name from Columnas.Nombre, the product id from Columnas.Producto and the product name from Brivitia.Entidades.Producto.Columnas.Nombre. The rows now carry IdAdicionalLiquidacion, NombreAdicionalLiquidacion, IdProducto and NombreProducto instead. So every one of those lookups hits a column that is not there, and the load breaks before any parsing happens. Other rules classes are getting the same alignment with the real column names, for example IdCuentaContable in Clientes and IdGrupoCama in Camas. This is one piece of that effort.

There is a second problem in the destination table. It adds AdicionalLiquidacion.Columnas.Nombre and Producto.Columnas.Nombre. If both enum members print as "Nombre", which is probably the case, the second Columns.Add collides with the first. The product name and the extra's name also cannot both be read from one joined row under the same label. For that reason I want the product name column in the destination to be Producto.Columnas.NombreProducto, both where the column is declared and where it is filled. That keeps the two names apart.

For the other destination columns I keep the existing names: IdAdicional, Nombre, Monto, MontoTotal, ModificaCantidad and Producto. Only the source side changes. I could rename those too so they match the source. But grids and other consumers probably bind to the current names, and nothing forces a change there. I could also alias the new columns back to the old names in the query. That would go against the direction the rest of the rules are taking, where the enum names follow the schema. So the one rename on the output side is the product name, because that is the only place with a real clash.

In CargarUno, IdAdicionalLiquidacion and NombreAdicionalLiquidacion now come from the matching source columns. The product check and the product lookup both use IdProducto. It is important that the IsDBNull test and the Productos.GetUno call read the same column. If they read different columns, a null could slip through and reach the lookup. When IdProducto is DBNull, Producto keeps whatever the new entity holds, as the comment says. In the copy loop, the product id and the product name are still copied as they come, DBNull included. Integer.Parse on the id still assumes a value is present.

Some things still need a look. AdicionalLiquidacion.Columnas must actually define IdAdicionalLiquidacion, NombreAdicionalLiquidacion and IdProducto, and Producto.Columnas must define NombreProducto. The query or stored procedure that feeds these rows must return columns under those names. Any screen that reads the product name from this table under the old Producto.Columnas.Nombre key has to switch to NombreProducto. Other callers that index these rows with the old enum members are worth searching for.

A test should build source rows with the new column names: one row with a product and one where IdProducto and NombreProducto are DBNull. For the destination table, it should check that the column set includes NombreProducto and does not clash with Nombre. It should check that IdAdicional and Nombre carry the source's IdAdicionalLiquidacion and NombreAdicionalLiquidacion, and that MontoTotal equals Monto. It should also check that the null product passes through as DBNull. For CargarUno, it should check that the id and name are set, and that Producto is left at the new entity's value when IdProducto is null.